The data cache code leaks file handles and web clients whenever reading, hashing, decrypting or downloading throws partway through, so a cached file can stay locked and later overwrites or deletes fail. The MD5 check also opens the file with more access than it needs. Clearing a cache folder fails whenever it contains subfolders. Files should always be released, and clearing should remove the whole folder.

Four methods in DataModule create a FileStream or a System.Net.WebClient inside a try block and close it by hand at the end. The read-and-decrypt path and the MD5 hash path call fs.Close(), and the download path calls wClient.Dispose(). If Read, ZGDesDecrypt, ComputeHash, DownloadFile or DownloadData throws first, the catch runs and the handle is never released. The file stays open until the finalizer runs, and a later write or delete of that path can fail. The MD5 method also opens the file with only FileMode.Open, which defaults to read-write access. That can fail on a read-only file or one another reader holds. In the clear routine, the loop deletes the top-level files and then calls Directory.Delete(fullLocalPath) without the recursive flag, which throws if any subdirectory is left.

I'll turn these locals into using declarations so disposal happens however the try block exits. That is a smaller change than moving the bodies into finally blocks. The existing Close and Dispose calls can stay, since disposing twice is harmless. I'll pass FileAccess.Read for the hash, and delete the folder recursively. FileUtil opens files the same way and probably needs the same fix. A test should check that a file stays deletable after a failed decrypt or hash, and that clearing a cache folder with nested subfolders leaves nothing behind.